The SDK tests repeat coverage that lives elsewhere. The account-change test also logs in through the debug adapter and checks the exact login payload, which the login tests already pin down. One change to the debug login then breaks two tests. I want each behaviour asserted in one place, so this test covers only the no-adapter codes and the account-change paths.

Right now DebugAccountAndTheAccountChange does two jobs. It checks that codes 2, 3, 6, 7, 100, 1291 and 1292 yield no adapter. Then it sets the player account to "dev", inits and logs in the debug adapter, and asserts on inits, logins, the native output and the full JSON sent on ENTER. Only after that does it reach what its second half is about: the factory keeping its adapter when loginPlatform switches to TYPE_UC, and SDKLoginCallBack making "other" the user while an empty account keeps the last one. The debug login portion is probably already covered by LoginTests, and I still need to confirm that before dropping it here. The same tidy-up is going on in the core, database, recharge, midas and rules tests, where overlapping assertions come out of one place and stay in another.

I'll keep the TYPE_DEBUG adapter, since the factory-identity check needs it, but skip SDKInit, SDKLogin and the sent-payload assertion. The name NoAdapterCodesAndTheAccountChange fits what remains, and a comment will point to LoginTests for the debug login. One subtlety: logins was asserted as a single entry only because SDKLogin ran. Without it, the test should pin that the callback changes alone report no login, so Assert.Empty(logins) replaces Assert.Single. The store's account-change section after SetPlayer stays as it is.